In ComboShowListener, the override controller is cast to RuntimeAnimatorController when it is assigned to both the player animator and the partner's animator. The casts add nothing and clutter the combo preview setup. Please drop them so the code is easier to read. The preview must behave exactly as it does now.

The listener builds an AnimatorOverrideController from the animator's current runtimeAnimatorController and swaps the selected move's clip into "MoveAction". It assigns the result back to animator.runtimeAnimatorController and plays that state. When the move has an opponentOverride, it also sets "MoveReaction" on the same controller, assigns it to animator2 and plays "MoveReaction". Both assignments cast the override controller to RuntimeAnimatorController. The cast is redundant because AnimatorOverrideController derives from RuntimeAnimatorController, so the implicit upcast gives the same reference and no conversion runs.

I only remove the two casts. Clip assignment, the Play calls and the opponentOverride.Length check all stay as they are. The two animators still share one override controller, so writing "MoveReaction" still affects the player's controller, as before. A test should check that both animators end up with the same override controller and that the correct clips are in "MoveAction" and "MoveReaction".